The camera script checks whether objects like `blur` and `player` exist through explicit `(bool)` casts, a pattern that reads oddly and is unidiomatic for Unity. Please switch these to plain implicit existence checks so the code is easier to read. Behaviour must stay exactly the same.

In the camera script, the existence checks are written as `if ((bool)blur)` in the update path that drives the vignette and shop state, and as `if ((bool)player)` in both `AnimateSpider` and `AnimateEliteSpider`, which shift a texture offset. For a `UnityEngine.Object` the explicit cast and a bare `if (player)` call the same implicit conversion. That conversion also treats destroyed objects as false, so dropping the cast keeps the destroyed-object edge case intact. I prefer this over rewriting the checks as `!= null`. Those go through Unity's overloaded equality and would mostly match, but the bare conditional is the shortest form and cannot change semantics.

The cleanup covers only the camera script, so the same mechanical edit does not need to be applied elsewhere. I should check that each target here is a Unity object and not a plain C# type where the cast means something different. No behavioural test is needed. The build compiling is the real check. A quick play-through with low quality, where `blur` is absent, and with the player destroyed would confirm the guards still skip correctly.